The bee spawner's position-picking loop uses cryptic local names (_fpos for "this spot is taken", _m for the distance to an existing bee). That makes the retry logic hard to follow. Rename them so the code reads for what it does, with behaviour left exactly as it is.

The spawn routine gives each new bee a z 0.01 closer to the camera. It then loops: it picks an x/y from Random.value and rect_Spawn_range, and checks every active entry in m_Bees. If any active bee lies within 0.2 units (_buf) in the x/y plane, the candidate is rejected and the loop tries again. The flag driving the do/while is called _fpos and the measured distance is _m. Neither name says what it holds, so a reader has to work out that true means "occupied, retry". I'm renaming them to _occupied and _dist. The comparison against _buf, the break and the loop condition keep the same meaning and stay otherwise untouched.

This is purely a readability rename. I'm not bounding the loop. The existing comment already notes it would spin forever if every spot were taken, and that stays as it is. Since both variables are locals, no other code references them. A test would only need to confirm that spawned positions still keep active bees at least 0.2 apart, which is unchanged.